When the positive identity line is enabled on an XY plot whose axes have different minimums, the line starts at the smaller minimum. That puts it outside the other axis's range. For example, X 0..10 and Y 2..8 draws from (0,0). The line should stay within both scales and run from (2,2) to (8,8).

In the `XYPlot.IdentityLine.Positive` case, `identitySeries.DrawLine` takes `Maths.Min` of the two scale minimums for the start point, and `Maths.Min` of the two scale maximums for the end point. The end is right, because the smaller maximum is the last x == y value both axes can show. The start is wrong. The smaller minimum is below the other axis's range, so with Y starting at 2 the line begins at (0,0), off the Y scale. The comment is wrong in the same way. I'll switch the start coordinates to `Maths.Max` of the minimums so the segment covers only the overlap of the two ranges. I'll also fix the comment and its example to give (2,2) to (8,8).

The addin copy in the `IdentitySquare` case has the same pattern, so I'll change it the same way. A test should draw X 0..10 against Y 2..8 and assert that the identity series x and y values are both 2 and 8.